In the routine that builds the application tree, the local variable names are swapped. The Google Chrome node is held in a variable called parentIE, and the Internet Explorer node is held in one called parentGoogle. Anyone reading or extending this code is likely to attach children to the wrong browser. The Chrome result-list updater also carries a stray "1" suffix, which makes it look like one of several variants when it is the only one. The names should match what they refer to so the code is safe to change. Behaviour must not change.

Today generateAppTree declares a ThreeStateTreeNode named parentIE and fills it with "Google Chrome" only when GCCleaner.checkInstall() succeeds. It gives that node the cache, cookies, history and download history children. Right after that, a node named parentGoogle is created with the text "Internet Explorer", with no install check, and gets the cache, cookies, history, typed URLs and Index.dat children. The tree itself comes out correct, because the names are never used for anything except local references. But each name points at the other browser, which invites mistakes. Someone adding an IE-only child would reach for parentIE and quietly put it under Chrome.

I'm renaming rather than reordering, and I'm leaving the tree logic alone. The Chrome variable becomes parentGC, which matches the GC prefix already used by GCCleaner and GCgroup. The Internet Explorer variable becomes parentIE. Firefox already follows the same pattern with parentFF. Nothing else in this function changes: the node text, the order nodes are added, the image index handling, and the child labels all stay the same. The comment about imgIndex advancing even when Chrome is missing still holds, and so does the comment that IE's node text must match generateCheckedNodes and m_tvApp1_MouseClick. Both locals are scoped to this method, so renaming them touches nothing outside it.

The public static method GCUpdate1, commented as being for the GC category, is renamed to GCUpdate. Unlike the locals, this one is visible to other code. Every caller, probably in the Chrome cleaner that reports results into m_lvResult, has to switch to the new name, or the build fails. Before renaming, I also need to check that no other method called GCUpdate already exists in this class with the same parameter list (string, int, string, int). If one does, the names will collide.

There is no new behaviour to test, so the checks should hold the existing behaviour in place. After the rename, the project should compile with no reference to GCUpdate1 left anywhere. A test that runs generateAppTree should find "Google Chrome" first, with image index 0, when Chrome is installed. It should always find "Internet Explorer" with image index 1 and its five children in the same order, and the Firefox node should still get index 2. Calling GCUpdate should still add a checked item to GCgroup.